Report generation from Word templates has several problems. When a multi-line field such as the engineer's report shares a text element with other words or tokens, everything around it is lost. A field that is not set, or an inspection with no signature, can make the report fail instead of leaving that spot blank. The document's UTC timestamp is also stored in local time. Reports should keep the surrounding text and blank out missing values.

In ReplaceTextInTextElementWithNewLines, a value containing "\r\n" is normalised to "\n" and split into lines. The Text gets the first line, and the remaining lines are appended to the parent run, each after a Break. The split works on the value alone, so anything before or after the token in the same Text, such as "Notes: " or " by {Engineer}", is thrown away, as the summary comment admits. I want to split the element's text with the token replaced by the normalised value. The leading text then stays on the first line and the trailing text follows the last line. Any other token left in that trailing text still needs a later pass to be filled in, and I should check that one happens. The test template should put "Notes: {EngineersReport} by {Engineer}" in a single Text and expect "Notes: Line one", a break, then "Line two by Sam".

A null value throws at Contains, so I guard it with "?.Contains(...) == true". That sends unset values to the other branch. I still need to check that this branch removes the token rather than failing on null. In the signature code the placeholder paragraph is removed whatever happens, but AddImageToDocument probably can't take null content, so I only call it when imageContent is present. A test with OrderNumber2 set to null should show neither "{OrderNumber2}" nor any "Signature}" text. DateAddedUtc should use DateTime.UtcNow to match its name.